The interface-object code refers to result codes and rotary axes under names that no longer agree with one another. In this file a request counts as submitted when the machine API returns `ErrorCode.Accepted`, and a reply counts as good when it carries `ErrorCode.Success`. Rotary axes are named `MachineAxesEnum.A_INDEX` through `C_INDEX`. Sibling files use `kOk`, `ERR_NONE`, `OK` or `kRotA` for the same ideas. I want one spelling for the "good" result and for the rotary axis names across the command and interface layers. That keeps the project building against a single enum vocabulary and easier to read.

Right now every interface object in this file follows the same pattern. It calls a machine API method such as `ActiveWorkOffset`, `SearchMeasure`, `MeasureRotary`, `LoadProbe`, `ManualMeasure`, `MoveWrist`, `SearchMoveRotaryTable` or `MoveAxis`, and stores the result in `m_Ecd`. It moves to Pending when that result equals `ErrorCode.Accepted` and to Error otherwise. One object goes straight to Complete on Accepted instead of Pending. The `ProcessResponse` overrides compare `msg.Result` against `ErrorCode.Success`: anything else records the code and marks Error, and a match copies `RetAxes` into the results. The wrist object also limits its angle adjustment to axes from `MachineAxesEnum.A_INDEX` to `C_INDEX`. It caches angles in a three-slot array indexed by the axis's offset from `A_INDEX`.

The problem is vocabulary drift. Files that change along with this one spell the good result as `kOk`, `ERR_NONE`, `OK` or `NoCode`. They spell the first rotary axis as `kRotA`, and they use several names for command status and test failure. All of them are being brought onto `ErrorCode.ok`, `MachineAxesEnum.A`/`C`, `CommandStatus.Done`/`Failure` and `CommandTestFailure.OK`. This file has to follow or it stops matching the shared enums. The enum definitions themselves probably change elsewhere, and I still need to confirm exactly which members survive.

I am taking a plain rename rather than keeping aliases such as `Accepted = ok` and `Success = ok` in the enum. Aliases would leave several names for one value, which is the confusion I am removing, and other files already commit to `ok`. The cost is that the submission check and the reply check now test the same value. That is only correct if the machine API returns `ok` both when it accepts a request and when it reports a finished one. I believe that matches how the sibling objects already treat `kOk`, but I need to check it against the API implementation. If it only holds in one direction, objects would never leave Pending or would go to Error wrongly.

There are edge cases to check. The range check `m_axis1 >= MachineAxesEnum.A && m_axis1 <= MachineAxesEnum.C` and the slot arithmetic `(int)m_axis - (int)MachineAxesEnum.A` both assume A, B and C are contiguous and in that order under the new names, as they were under the `_INDEX` names. The `iIndex >= 0 && iIndex < 3` bound still keeps non-rotary axes out of the cache. The `else if (msg.Result == ErrorCode.ok)` branches stay redundant after the `!=` test, and I leave them as they are. Several comments still say "Accepted", "Success" or "A_INDEX". The code no longer uses those names, so the comments should be updated so they do not mislead.

Beyond this file, every remaining use of the old names needs the same treatment: `Accepted`, `Success`, `kOk`, `ERR_NONE`, `OK`, `NoCode` and the axis and status names. That covers the enum declarations and any code that builds these values on the machine API side. A project-wide search before building should catch leftovers, and the compiler will flag any I miss. `ErrorCode.kNotOk` still appears in sibling code, so its fate needs a look too.

A test should pin down four things. A submission that returns `ok` leaves the object Pending, or Complete for the one object that completes immediately. Any other code leaves it in Error with that code kept in `m_Ecd`. A reply with `ok` fills the result axes, and a non-`ok` reply sets Error and records the returned code. For the wrist move, axes A, B and C land in slots 0, 1 and 2 of the cached angles, and an axis outside that range leaves the cache untouched.